Two toy mini-games misbehave around a loss. In the dart shooting game, darts that keep hitting the dragon as its last heart goes can break the game instead of ending it as a loss. In the dot drawing game, reopening after a loss can leave the old round's dot picture stacked under the new one. Both games should lose cleanly and restart showing a single fresh picture.

In the shooting game, UI_ShootBallManager.HitCheck is called once per dart hit. Hits that land after the hearts run out probably go past the end of a heart collection or repeat the loss handling, and that would throw. I want a test that puts dragonAnima at the origin and calls HitCheck(false) four times in a row. It should then pin three things: no exception is raised, the UI_ToysGameLose panel becomes active, and closing that panel deactivates the game object. I still need to look at how the heart count compares with four and how the loss is raised. Any extra hit past zero should be ignored, or it should lead to the same single loss.

In the dot game, each round seems to instantiate a "prefab(Clone)" child on the game object. A loss probably does not destroy that child, so reopening adds a second one. The test runs the DrawLine game until the lose panel shows, closes it, and reopens. It checks that the same instance comes back and that exactly one child is named "prefab(Clone)". The likely fix is to clear the old picture when a round starts, not only when one is won, so every exit path is covered.